The application reaches its language/translation service through several differently named accessors on Startup. The firmware-download warnings use one, the chart and signal-test pages use another, and the language menu uses a third, oddly named one. This makes it hard to be sure every message box follows the language the user picks from the menu. I want every form, including the firmware flashing checks, to go through one accessor, so that switching between Chinese and English is reflected the same way everywhere. Message wording, keys and dialog behaviour should stay exactly as they are.

In the firmware download handler, every user-facing string goes through Startup.GetLanguage().Translate. That covers the warning when firmwareData is null, the OKCancel prompt when firmwareDetails is null, and the two mismatch prompts for TouchDeviceModel and TouchSize. Elsewhere in the project the same kind of call is written as Startup.GetLocalizer().Translate, on the chart tooltip and signal-test prompt. The language menu handlers use Startup.m1bCN8Ckoh(), both to set Language to ZH or EN and to call GetString. Three names point at what is presumably one translation service. It is unclear from this file alone whether they all return the same instance. If they don't, a language switch made through one could fail to reach dialogs that use another. Even if they do, having three names for one thing invites that kind of drift.

The need is a single accessor. I'm standardising on Startup.GetLanguageParam() and using it at every call site: here, in the chart/signal-test form, in the firmware-send form, and in the menu handlers. The menu is where Language gets assigned, so reads and writes will share one name. I could keep GetLanguage and rename the others to match it. But GetLanguage reads like it returns a language code rather than a translator, and GetLocalizer alone wouldn't cover the place where the language is set. One accessor named for the shared parameter object fits both the Translate and GetString uses. The old accessors on Startup need a look once every caller has moved over. Any caller outside the files I'm touching must be found first, or the build will break.

In this file the change is purely the receiver of Translate. The keys stay as they are: "Msg_Checkfwasfirstly", "Title_Info", "Msg_Nomatchwith_", "_FW_Mayconti_", and the long English sentence used as a key in the null-details branch. The StringTable.Decode(1504) piece concatenated between translated parts also stays as is, and I won't touch or interpret what it holds. The control flow stays identical. A null firmwareData shows an OK-only warning and returns. Each mismatch prompt returns unless the result is DialogResult.OK. The Startup.LogInfo lines remain untranslated English, which is intended, since they are diagnostic.

For edge cases, the null-details prompt and both mismatch prompts call the accessor three times per MessageBox. If GetLanguageParam() lazily creates anything, repeated calls must keep returning the same object. Otherwise a half-switched language could mix text within one dialog. I'll check its implementation before relying on that. Translate must also keep its current behaviour for keys it can't find, probably returning the key, since the long sentence key depends on it.

A test should pin down four things. After the menu selects Chinese and then English, the firmware warnings, the signal-test prompt and the chart tooltip all come out in the selected language. Cancelling any mismatch prompt still aborts the download before flashing. The null-firmware path still shows only the OK warning and returns. Finally, Startup.GetLanguageParam() returns the same instance whose Language the menu handler sets.